The KiCad importer loaders log their errors and warnings in a roundabout way. Each failure path builds its message into a throwaway local variable, under names like errMsg, message, msg, logError or errorText, and then passes that local straight to the logger on the next line. This is noise across the schematic symbol library loader and the PCB, project and V5 loaders. The logging call sites should read as one direct statement. The user-facing message text and control flow must stay exactly as they are today.

In the symbol library loader, every error branch does the same two-step dance. It concatenates a message into `errMsg` and then calls `LogError(errMsg)`. This happens when `Document.SrcFileName` doesn't exist, when the first line doesn't start with "(kicad_symbol_lib", in both `ImporterException` catch blocks, and when `GetNodeChildByName` returns null for "kicad_symbol_lib". The local is never read again. It only adds a line and a name that varies from file to file. The PCB loaders, the V5 symbol and schematic loaders and `ProjectV6Loader` follow the same pattern with `string.Format`, interpolation, `LogSectionHelper.AddError` and `LogWarning`, so I'm cleaning them up together for consistency.

I will inline each message expression directly into the logging call. I won't switch the concatenations to `string.Format` or interpolation. Each file keeps its existing formatting style, so the produced strings stay character-for-character identical, including the "doesn't exists" wording and the "\n File : " spacing. Fixing the wording would change user-visible output and belongs in a separate change.

Behaviour must not move. The `return false` statements, the `continue` in the module loop, the `rootLibNode = null` assignment, the analytics `TrackFeatureCancel` and `TrackFeatureBoolean` calls after `AddError`, and the null-node branch that still falls through to `LoadLibraryFromNode` all remain in place. Evaluation order is unchanged because the message was already built immediately before the call. Existing tests that assert on logged messages for a missing file or a bad header should keep passing unchanged. If any test exercises these paths, it should pin the exact text.